When a setting's option is changed with the keyboard, for example pressing Down on the Print Speed list, the change is not passed on, so storing settings writes the old value. Keyboard changes should be stored exactly like mouse picks.

Right now SettingView forwards option changes to settingOptionChangeCommitted only from optionBox.SelectionChangeCommitted. That event evidently does not cover every way the selected index can move. A Down key sent to the list, as the test does, probably changes SelectedIndex without it, so the presenter never hears about it. I could add a separate KeyDown path. But SelectedIndexChanged already catches every user change, so I will listen to that. The cost is that it also fires on programmatic changes. ShowSettingOptions clears Items, adds the options and sets SelectedIndex, which may also be -1 when the initial option is out of range. Each step can raise the event and would report bogus changes. A showingOptions flag, set around that block, suppresses them. Any other place that sets SelectedIndex in code still needs a look.

The store test should use OnKeyDown with Keys.Down twice on Print Speed to move from Option 1 to Option 3. It should then check that the switch 2 set frame carries the speed bits 0x0020 together with density 0x0005. Switch 0 and the F frame stay as they are.